In the look picker's page refresh, the per-cell look is held in a local called `look2`. That name sits next to `look` (the worn look) and `tried` (the queued look). This makes the highlight and tint conditions hard to read, and the two are easy to mix up. Rename the local so it clearly means "the look shown in this cell". Behaviour must not change.

The loop reads `_shown[at]` into `look2` for each visible cell. It derives `hidden` from whether that value is `PovLooks.Hidden`. It then computes `selected` by comparing the value against `tried` if one is queued, or otherwise against `look`, and calls `PovLooks.Same` only when neither side is the hidden marker. The same value picks the icon (eye-slash when hidden, otherwise `GetIcon()`) and the tint (white when hidden or `PovLooks.Unlocked`, otherwise a greyed colour). The trouble is only the name: `look2` reads like a second copy of `look`, and the precedence logic in `selected` depends on keeping the three variables apart.

I'm renaming it to `cellLook` and changing nothing else. The guards on `Same`, the ternary ordering and the tint colour stay identical. The tint line tests `PovLooks.Hidden` directly rather than using `hidden`. I could switch it to `hidden`, which would be equivalent, but I'm keeping this a pure rename. The variable is local to the loop body, so nothing outside needs updating. Existing behaviour checks should still pass unchanged: a queued look outranks the worn one for the highlight, the hidden marker matches only itself, and locked cells are greyed.